The control files under RenriVel.UI.Controls carry many `using` directives for namespaces they no longer reference. This clutter hides real dependencies, triggers IDE "unnecessary using" warnings, and couples the controls to unrelated assemblies. The imports should be cleaned up so each file lists only what it uses, with no change in behaviour.

This control file imports namespaces such as RenriVel.Mail.Smime, RenriVel.Protocols.Meetings, RenriVel.Resources.Localization, RenriVel.Storage.Tables, several RenriVel.UI subnamespaces (Editor, Mime, Reminders, Structs, Utils), RenriVel.Utilities and Resharper. Its code probably no longer uses any of them, most likely because of earlier refactoring. I'll drop only the directives whose types the file doesn't resolve through. The ones still needed stay, for example ControlDataGrid, Logging, Mail, Protocols.Exchange, Settings, Storage.Application.Mail and Widget. I'm doing this by hand, file by file, rather than with a blanket solution-wide cleanup, so that aliases, `using static` directives and name-resolution ambiguities get reviewed.

The same cleanup goes into the sibling controls. In those files I keep aliases such as Resources and ItemCacheNew. Extension methods are the main risk, because a namespace can be needed only for an extension call. The project build is the real test: it has to compile with no new errors or ambiguities, and existing tests should pass unchanged.